Moving pages and merging another PDF into an open document currently rewrite the file on disk straight away. Every other edit waits for an explicit save. That immediate rewrite is surprising, can't be backed out by simply not saving, and rebuilds the document from copied pages, so document-level structure such as the outline is lost. An outline entry that pointed at a moved page no longer leads there. The wanted behaviour: a page move or a merge changes only the open session, the file stays byte-for-byte untouched until the user saves, and outline entries keep pointing at the same page after it moves, both before and after saving.

Right now the reorder path in DocumentSession creates a fresh document with FPDF_CreateNewDocument and imports the pages in the new order with FPDF_ImportPagesByIndex. It then serialises that with SaveBytes using FPDF_NO_INCREMENTAL and hands the bytes to ReplacePathBytes, which overwrites Path. Merge does the same: it builds a new document from all our pages followed by all of theirs, saves it and replaces the file. Two problems follow. The file is written behind the user's back. And because only pages are imported into an empty document, the catalog-level objects are dropped, so outlines, and probably other catalog entries, are gone.

The code already points to the fix: work on _document itself. For the move I'll call FPDF_MovePages on _document with the order array. That keeps the page objects and the catalog, so an outline /Dest that references the page object follows it to its new index. For the merge I'll import the other document's pages into _document at index PageCount, then re-read PageCount from FPDF_GetPageCount, since we no longer reopen the replaced file and the cached count would be stale. DiscardPaintPage and ClosePage still run first. The empty-order guard and the theirs.Length check remain, because both calls take ref to element 0.

Keeping edits in memory has a knock-on effect on signatures. Once saves write the changed document as a new version, a signed file can end up with bytes after the signed range. CoversFromStart currently checks only that the range starts at 0 and is contiguous. It should also require the last segment to end exactly at the file length, so content appended after signing reports Unknown rather than a clean result. I'll pass source.Length in. The signature test helper needs an option to append trailing text to exercise this.

The tests should pin down several things. After the move, and after the merge, the file's bytes still equal the original. The outline entry that targeted "D" reports PageIndex 0 once "D" is moved to the front. After SaveAsync and reopening, the page order and the outline target both hold. For signatures, a signed file with an extra "%%EOF" section appended should come back as Unknown.